Opening the cloud configuration component in the IDE does not bring up its custom designer, because nothing ties CloudConfiguration to ConfigurationDesigner. The IDE must resolve that designer through normal component-model lookup. The build output also has to carry the assemblies the designer needs, so that users can actually edit the setting.

Right now the test builds a ConfigurationDesigner directly, which proves the designer works but not that the IDE can find it. The IDE resolves root designers through TypeDescriptor.CreateDesigner, and CloudConfiguration has no designer metadata. So the host probably falls back to a default designer. I'll put a Designer attribute on CloudConfiguration that names the designer type by its assembly-qualified string, with IRootDesigner as the base type. A typeof reference would make the runtime assembly depend on the IDE assembly, and the string avoids that.

The string only resolves if the IDE assembly can be loaded. So the test should get the designer through TypeDescriptor.CreateDesigner and assert that it is a ConfigurationDesigner. The build-files test should also check that the "CF 5.9" folder holds the assembly of TelemetrySenderTool, and not just that the path is right. Packaging for that folder probably needs a look as well.